Several DAL source files import namespaces from third-party packages they no longer use: Aspose, LitJson, iTextSharp, QR and barcode libraries, Aliyun/Tencent SDK pieces, SharpZipLib. This clutters the files and ties the project to dependencies it may not need. The files should import only what they actually use.

This DAL file in MIROVIA.Services.LY.DAL opens with using directives for Aspose.Cells, LitJson, iTextSharp.text.pdf, ThoughtWorks.QRCode, ThoughtWorks.QRCode.Codec and BarcodeLib. These look like leftovers from features that moved elsewhere or were dropped. Sibling DAL files have the same kind of debris, including Aspose.Words, AlibabaCloud.OpenApiClient.Models, AlibabaCloud.TeaUtil, Aliyun.Acs.Core, TencentCloud.Common and ICSharpCode.SharpZipLib.Zip. I'm removing the imports rather than suppressing warnings, because dead imports hide which packages the project really depends on.

Aliyun.OSS, Dapper, Newtonsoft.Json and log4net stay in this file, since they are probably still in use. The risk is a directive that only looks unused, such as an extension method or type name that a using brings into scope. So each removal needs the build as its check: if the project compiles cleanly with no missing type or ambiguous-name errors, the removal is sound. Dropping the package references themselves is a separate decision and needs a check across the whole solution.